The 9.0.1 to 9.0.2 conversion can report success even when part of it has failed. When removing the old voice tables, for both GENERAL and AUDIOVOICE files, the method's overall result is overwritten by that step's outcome, so an earlier failure, such as a failed workspace module removal, disappears if the table removal succeeds. Also, if an exception is thrown, the method returns whatever result it held at that point, which may be true. The method should report failure whenever any step fails or an exception occurs.

Right now retVal is assigned directly from Convert_9_0_1_to_9_0_2.RemoveOldVoiceTables in both branches: GENERAL files drop tables 5, 6 and 18, and AUDIOVOICE files drop table 7. A plain assignment throws away any false that earlier steps left in retVal. The existing comment even says so, noting that a failed workspace module removal no longer shows in the return value. The catch block rewrites ConversionSummary but leaves retVal alone, so an exception can still look like success to the caller.

I want the table removal result in its own local so the summary message still reflects what that step did. "Deleted data for old voice tables" should only appear when the removal actually worked, whatever happened earlier. Then I fold it into the overall result with a logical AND. This is better than gating the removal on retVal, because the removal still runs and gets its own summary line even after an earlier failure. In the catch I set retVal to false and keep the summary replacement as it is. I update the comments to describe the new behaviour.

Tests should cover four cases. If the workspace module removal fails and the table removal succeeds, the method returns false and the summary still says the tables were deleted. If the table removal fails after earlier success, the method returns false. Any exception thrown inside the try makes the method return false. When every step succeeds, the method still returns true.